The tests for the "Via WEB" tracking page decide the page is ready by counting how many injected scripts mention the parcel code: 10 after opening, 20 after "Atualizar". Those numbers say nothing a user would notice, and they break whenever the number of form-filling scripts changes. The tests should instead check what the user sees. The carrier's consulta page should be loaded, the loading popup should be gone, and the page title should be the parcel's name. After "Atualizar", the page should visibly reset and show the loading popup before the form is loaded again.

Right now `OpenWeb` selects the parcel in the list. It then waits until the current page is a `ViewWebPage` whose `WebViewRenderer` has exactly 10 scripts containing the code, using the `Scripts` helper. The refresh test taps "Atualizar" and waits for that count to reach 20. The fill-form test does not use `OpenWeb` at all. It repeats the selection and waits for any script that mentions the code. Then it checks the renderer's `Url` against the carrier's consulta address and asserts the individual `getElementById(...).value` scripts. Readiness is therefore tied to how many scripts the page happens to emit. That is an implementation detail, and it stops saying anything useful if a field is added or the scripts are merged. The tests also never check the page title or the `MyProgressBar` popup the page raises while it fills the form.

I want readiness defined by observable state. I'll add a small `Web(page)` helper that returns the renderer for the page's `webView`. A `Loaded(page)` wait will hold until three things are true: the renderer's `Url` is the consulta address, its `Html` contains the carrier page heading, and no `MyProgressBar` is left on `PopupNavigation.Instance.PopupStack`. The renderer may not exist yet on early polls, and `Html` may still be null, so both accesses have to be null-tolerant inside the `Until` predicate. I still need to confirm that the fake carrier page served headless really contains the heading `<h1>Jadlog (via WEB)</h1>` for these parcels. I also need to confirm that the popup is pushed before the URL settles, so the wait can't pass in a gap before the popup appears.

`OpenWeb` will keep the selected `TrackerViewObject`, wait for the `ViewWebPage`, call `Loaded`, and assert that the page `Title` equals the item's `nome`. That way every caller also pins the title. The fill-form test can then go through `OpenWeb` instead of repeating the steps. Its `Url` assertion now lives in `Loaded`, and it keeps the script-content assertions. Those are still the only evidence of what would be typed into the form, because no script runs headless. A short comment there should say so, and the `Scripts` counter can go.

For "Atualizar" I want to pin the reset itself. Immediately after the toolbar tap, the renderer's `Url` should be `about:blank` and a `MyProgressBar` should be on the popup stack. After that, `Loaded` should pass again before "Abrir no navegador" is checked. These immediate assertions assume the refresh handler blanks the view and pushes the popup synchronously before it first awaits anything. I should read the page code to make sure of that, or these checks will be flaky.

What the tests should end up pinning is the following. Opening a parcel shows the carrier form page titled with the parcel's name, with no loading popup left behind. The scripts carry the stored document, invoice and code values. Refresh visibly returns to a blank, loading state and then settles on the form again. None of this depends on a script count.